The static counters in Game_Manager are named Player_StaticAliveEnemies and Enemy_StaticAliveEnemies, yet they count static units placed by either side, including the player's own. The misleading names invite misuse in wave-end checks. They should be renamed so each counter plainly reads as counting that side's static units.

Game_Manager holds two static ints. Player_Controller increments one when the player places a static unit, AI_Units increments the other for the AI, and Unit decrements whichever matches its PlayerUnit flag when it dies. The wave-advance check in AI_Units subtracts the player's static count from the number of Player_Unit tagged objects, so static units don't keep a wave from ending. The counting is right, but the "Enemies" suffix is wrong. For the player side it reads as if enemies are being counted. That is exactly the confusion that could lead someone to subtract the wrong counter in that check.

I'll rename both fields to Player_StaticAliveUnits and Enemy_StaticAliveUnits and leave the behaviour alone. A rename is enough, because the counters and their reset to 0 in Game_Manager are already correct. Since these are public static fields, every reference must change at once, or the build breaks. That means AI_Units, Player_Controller, Unit and Game_Manager's reset. I should also search the project for any other uses. A check that the project compiles and that waves still advance once the non-static units are gone covers it.